When a chart's Y values are set to a double[,] whose bin count differs from the previous data, the chart does not redraw correctly. Converted non-double two-dimensional arrays are also validated against a stale plot count, so valid input can be rejected or handled wrongly. Assigning new series of any shape should update the chart in full.

Right now, when the value is already a double[,], the setter stores it and updates m_plotCount from GetLength(0). It leaves m_binCount untouched, so the old bin count stays and painting probably goes wrong. The fix is to set m_binCount from GetLength(1) in that same branch. For other array types, the rank-2 branch tests m_plotCount > 0 and the error branch tests m_plotCount < 1. Both checks run before m_plotCount is assigned from the new array, so they test the previous value. Assigning an int[,] first, while the count is still zero, falls through to the "Invalid number or columns" error.

The obvious fix is to check pArray.GetLength(0) directly in both places. I don't want to assign the count first and then test it, because that would leave it mutated on the error path. Tests should pin two things. One is that assigning a double[,] with a different bin count and refreshing produces a new Image. The other is that an int[,] can be assigned as YValues without throwing.